When a user reports an error, the error report does not say which nomenclature file or marking-code (КМ) file was last imported successfully. Support has to ask the user for it. The report should record the most recent successfully imported file of each kind, so problems can be traced back to the input.

The view model imports the nomenclature directory and marking codes (КМ) from a file. It has two КМ import paths and one nomenclature path. On success, each path shows "успешно завершен" through Utils.ShowInfoMessage and logs the same text with _log.Info. After that the file path is gone. Nothing in ErrorReport keeps it, so a later error report cannot say which input produced the current data. The fix is to store FilePath in ErrorReport right after the success log: LastNomenclaturesFile for the nomenclature import, and LastMarkingCodesFile for both КМ imports.

I set the value only after the success message. A failed import goes to the catch block and leaves the previous value in place. The report should name the last good file, not one that failed. ErrorReport probably needs those two static properties, and its report text should include them. I still need to check that. A test should import a file and assert that the matching property equals the path. It should also assert that a failing import does not change the property.